Some local variable names in the paperdoll skin layout code no longer match what they hold, and that misleads anyone reading it. The value subtracted to centre the name's letters is called a "descender", but the comment beside it says it is the centre of the drawn ink. The bounds read from the neighbouring player background panel are prefixed "red", a name that says nothing about their role. Rename them so they describe what they are, with no change in behaviour.

In the name placement, NameInkOffset(s) is stored in a local called descender, and only when s.NameText is not null. That value is then subtracted from the plaque-centred position. The comment right above it says the shift is by the centre of the drawn letters, so that the ink rather than the line box sits centred. A reader who sees "descender" will probably assume the offset is only the part below the baseline and get the sign or size wrong when adjusting it. I'll call it inkCentre, which matches the comment and the helper's name. In the area calculation, the corners of s.PlayerBkg are changed into parent space. From them come the left edge and the bottom and top, which set areaLeft, areaBottom and areaTop. The "red" prefix probably refers to how the panel looked at some point. The existing comment already calls it "the neighbour panel", so neighbourLeft, neighbourBottom and neighbourTop line up with that wording.

This is a pure rename inside two local scopes. The arithmetic stays exactly as it is: the min/max over corners, AreaInset, the 96 and 46 offsets, and the craftingLeft fallback. I'll keep the renames local and not touch NameInkOffset or any field names, so nothing outside this file is affected. No new test is needed beyond confirming it compiles. If layout tests exist, they should produce the same name position and area bounds as before.